When the app is paused mid-game, the current pond session is not reliably sent to the server, so play since the last send can be lost if the app never resumes. Pausing should send the open session once, and then send nothing and open no new session until the game resumes. On resume, play should continue in an open session.

In OnApplicationPause, GameController sets GameClass.Obj.Deactivated = inPaused first. Only then, if the game is pausing and the pond exists, does it call CommunicationsTickCheck. Deactivating is what stops ticking until the game resumes, so by the time the check runs it probably does nothing and the session stays unsent. The smallest fix is to run the communications check before setting Deactivated, and to leave a comment saying why the order matters. I could instead make the tick check ignore Deactivated or add a forced send path. Either would make the check act while paused, though, and the goal is for a paused game to stay quiet. So I prefer to reorder.

The existing test checks only deactivation, sound and that resuming gives a different session object, which misses the actual send. I'll rewrite it around the server player's SessionsProcessed count. A pause sends at most once per 10 s of game time, so the test must first run until Time.time reaches 10 or the send could be throttled. After pausing, the test should see one more processed session and the old session completed. It then runs a couple of seconds more and checks that the count is unchanged and fish.Session is still completed, meaning nothing was reopened. After resuming, fish.Session should no longer be completed.